Settings are edited straight on the settings page, and a change only takes hold once Edit Settings is pressed, which just saves. A half-made edit cannot be thrown away, a configuration file that fails to open is silently left alone, the old panel connection stays in use, and the timeout keeps running. Editing should happen in an OK/Cancel dialog, and accepted settings should be applied fully.

Today EditSettings reloads the settings, switches to the settings page and returns true, so the user edits the live object on that page. The click handler then saves and calls UpdateFromSettings. That method only calls LoadConfiguration when settings.CclxFile differs from configurationFile, and it ignores its result. It never touches the panel connection and never resets elapsedTime. Because edits are applied in place, there is no cancel, and a bad file path is just dropped. I could add a revert button to the page, but the project already has FormPropertyEditor. Its parameterless constructor attaches no read-only handler, so every setting can be edited in it. I'll show the settings in it modally, call settings.Save() on OK and settings.Reload() on Cancel, then run LoadSettings either way. The page grid becomes read-only in its PropertyCreated handler, and the button applies the settings only when the dialog returns true.

In UpdateFromSettings, I retry LoadConfiguration while the file still differs and keep reopening the dialog after each failure. Cancelling ends the loop. When a panel exists, I call CreatePanel(true). If that yields a different object, I put the previous one back briefly so Logout acts on it, then install the new one. How CreatePanel behaves when nothing has changed still needs checking. Then elapsedTime goes back to 0. Tests should pin down that Cancel keeps the saved settings, that a failing file reopens the dialog, that a replaced panel logs out the old one, and that the timeout restarts.